This multi-socket charge point driver no longer lines up with the current ErrorHandler error codes that the other charge point drivers are moving to. It still reports a device-specific fault as "test mode active", reports failed reads and writes under a read-only failure code, and uses an old name for the wrong-component error. It also imports a namespace it probably no longer needs. The driver should report faults with the current shared codes, so that errors from its sockets mean the same thing as errors from every other charge point and the driver builds against the updated error library.

Today the driver reports errors to each socket with older error values. SetWrongComponentError and UnsetWrongComponentError loop over _setErrorsByClientIds and set or clear FunctionUnspecificErrors.WrongComponent. When chargePointInternalError is ComponentSpecificErrorState.Active, the driver sets FunctionUnspecificErrors.TestModeActive for that client, and any other state clears it. That value is misleading, because an internal device fault is not test mode. The read-failure path and the write-failure path both pass FunctionSpecificErrors.ReadFailed, with ErrorToOperationRelationship.Read or Write. On the write side that gives a "read failed" code for a write.

The other drivers are moving to one vocabulary. Read and Write are the relationships, NoError is the success value, and Communication is the value for a failed transfer. Probably the old members are going away in ErrorHandler, so this file has to follow. I map WrongComponent to WrongComponentFound and TestModeActive to ComponentSpecificError, which is the same meaning the ComponentSpecificErrorState check already expresses. I map ReadFailed to Communication in both the read and the write paths. I keep the Read and Write relationships as they are, because they already match the new scheme. I keep the structure the same: the set/unset split on ComponentSpecificErrorState.Active, the per-socket loop, and the logging. I could add new socket-level error kinds, but that would change behaviour beyond the rename, so I don't. The using for HardwareComponents.ChargePoints.Specifications is probably unused now and can go. I need to confirm that nothing in the file still depends on it.

There are edge cases to keep in mind. When the internal error state goes from Active to any other value, it has to clear exactly the code it set. So the set and the unset calls must name the same member. The comments next to these calls still mention TestModeActive and ReadFailed, so they need a look so they do not contradict the code. Any consumer that matches on the old error values, such as mapping tables, UI texts or tests, probably needs updating as well.

Tests should check four things. Active sets ComponentSpecificError for the client, and a non-Active state clears it. A failed register read reports Read with Communication for that register. A failed write reports Write with Communication. SetWrongComponentError and UnsetWrongComponentError apply WrongComponentFound to every socket entry.